In the console command loop, "spawn" with a prefab name that does not exist is ignored without any output. The user gets no sign that the spawn failed, or why. A failed spawn should report that no prefab with that name exists.

The loop reads a command from standard input and branches on it. The spawn branch only matches when `command == "spawn"` and `Engine.prefabs.ContainsKey(target)` are both true. A spawn for an unknown name therefore fails that condition and falls through to the later branches, "show" and whatever comes after it. That is why nothing visible happens. If there is a final catch-all branch, it could also mishandle the input. I have not checked what sits at the end of the chain.

I'll split the condition. The branch matches on the command alone, and the prefab lookup moves inside it. A hit instantiates `Engine.prefabs[target]` at `point` with `Quaternion.identity`, the same as before. A miss prints "no prefab " followed by the target. Matching on the command alone also means a spawn can never reach another branch by accident. A test should cover three cases: a known prefab still spawns, an unknown name prints exactly that message, and nothing else runs for that input.